The Mivilin oven, improved oven and both rustic freezer variants each carry their own copy of the one-time bellow animation-event setup. I want that behaviour defined once so all four stay consistent, since repeated resets must never add a second listener or clip event.

Today MivilinOven keeps a private m_BellowEventAdded flag. On the first Init it adds an AnimationEventListener to m_BellowAnimation's game object and registers itself as observer. It also builds an AnimationEvent at m_EventTime that calls "OnEvent" and adds it to the bellow clip. The guard matters because the step's Reset calls Init again. Without it, each reset would stack another listener component and another clip event, and OnEvent would fire several times per bellow cycle. The improved oven and the two freezers repeat the same block, one as a nested if and two as an early return. Four copies of a guard like this will drift apart.

I'll put a protected AddBellowEvent(float eventTime) on Oven and make the flag a protected field there. Each subclass then drops its private flag, so no field hides the base one, and its Init calls the helper after base.Init. The freezers call it as well, so I need to confirm they reach Oven through inheritance. I pass the time in as a parameter because m_EventTime is declared on each subclass, not on Oven. The freezers' early return used to end Init, but nothing came after it, so moving the return into the helper changes nothing. A test should call Init twice and check three things: there is exactly one AnimationEventListener on the bellow object, the clip holds one added event at the given time, and OnEvent fires once per bellow cycle.